When the summary page is running, 2D maps are always drawn with the channel group of the first heartbeat cluster of the array. A peak that belongs to a different cluster is therefore mapped onto the wrong channels. Each map should use the peak's own cluster.

At the moment, the NaPeak2D handler on the summary page looks up the MEA by the sender's MEAID. It takes HBCluster.Keys.First() and passes that cluster's list to mapCreators[meaID].Create together with the peak's latencies. The key is picked without reference to the peak at all. With more than one cluster, every map after the first cluster uses channel IDs that do not match the latencies. Also, First() throws if HBCluster is empty.

The peak already carries e.NaPeak2D.ClusterID, so I look the group up by that ID with TryGetValue. If the cluster is not in the dictionary, I skip the map instead of throwing. That can happen when the clustering has changed since the peak was detected. I prefer the lookup to an indexer because a missing key would throw inside an event handler. I also update the comment to match. A test should check that a peak from the second cluster produces a map with that cluster's channel list, and that an unknown ClusterID produces no map and no exception.